The database-free DAL rules tests also carry an encryption round-trip check that no longer belongs in the slimmed-down suite. This file should keep only CalculateSchedule's next-run rules, and its header comment should say so, so the suite describes what it actually covers.

Today DalRulesTests holds two kinds of test. EncryptedDataComesBackOnlyWithItsKey builds a bare DAL and checks that EncryptData gives hex output and that DecryptData returns the text only with the same key. The rest use LocalDal to test CalculateSchedule's next-run rules. Across the other test files the suite is being trimmed and shared plumbing is being moved into one place. DalTests, for example, is narrowing to connecting and client registration. In that light the encryption check is the odd one out here, so I am dropping it rather than moving it next to the schedule tests.

The encryption test never used LocalDal, so removing it leaves that helper and every schedule test untouched. The first-line comment has to lose its mention of the encryption round trip so it stays accurate. Nothing else in this file refers to the test. The check afterwards is that the remaining schedule tests build and pass on their own.